In the game-over handling, the code checks the game mode by casting it to an integer and comparing it with 0, and its comments say "mode 0" and "non-zero modes". That makes the standard-versus-timed logic hard to read and fragile if the enum changes. The checks and comments should name the standard game type directly, with behaviour unchanged.

When a game ends, this code decides two things from gameMode. One is whether to show the "levels done" bitmap, which happens when the mode is standard and level is below 1. The other is how to record the result. Timed modes insert a score only if it beats gameSettings.GetLowestScore. Standard mode stores the level in the score position. Both tests are written as (int)gameMode == 0 or != 0, which hides the meaning and quietly assumes standard is the enum's zero value. I plan to compare against Game.GameType.standard instead. Assuming standard really is the zero member, which I still need to confirm in the enum, the results stay exactly the same.

I'll reword the comments to say "standard" and "timed" in place of mode numbers. In nearby code I'm making the same kind of cleanup, dropping casts that do nothing, such as the enum cast in the bonus label check and the double casts in the tile code. A test should end games in standard mode with level 0 and with a positive level, and also in a timed mode with a high score and with a low score. It should check which bitmap is shown and which score entries get inserted.